Disconnecting before the push feed has ever been started can fail, because ending the feed assumes the loader and cancellation source already exist. The caller works around this with its own guard. Ending the feed should be harmless at any point, whether or not the feed was started.

Right now EndPushFeed calls UnsubscribeAllSymbols and DisconnectFeed on m_tprPushFeedLoader and Cancel on m_tprCancellationTokenSource, with no null checks. Both fields are probably set only by StartPushFeed, so if nothing has started the feed, the first call throws a null reference. The disconnect path in the connection class works around this. It calls m_jalbeRaApi.Dispose only when m_tprPushFeedLoader is non-null, which leaks a feed-internal field to the caller. It also skips the rest of Dispose whenever no feed was started.

I would rather make EndPushFeed itself tolerant with null-conditional calls. The order stays the same: unsubscribe, cancel, disconnect. Once that is done, the caller can drop its guard and always call Dispose. The doc comment has to stop saying the method assumes StartPushFeed has run. I still need to check that Dispose does nothing else that depends on a started feed. A test should dispose and disconnect without ever starting the feed and expect no exception. It should also confirm that a started feed is still unsubscribed, cancelled and disconnected.